The background converter can hang. If a conversion pass produces nothing (its measured duration is zero), it retries the same start point forever and never finishes. It also keeps the parameter file open for the whole run. A second conversion of a video that was already converted should finish and exit cleanly rather than stay running.

Right now Main deserializes ConvParam straight from File.OpenRead(PathConf.param) and never disposes that stream, so the param file stays open for as long as the converter runs. That probably gets in the way when the CGI side wants to rewrite the file for the next job. Reading the whole file with File.ReadAllBytes and deserializing from a MemoryStream closes the handle at once, which is simpler than wrapping the stream in a using. The loop keeps going while passed.TotalSeconds < dur.TotalSeconds - 1, and passed only moves forward when sec > 0. When a pass yields nothing, passed never changes, so the next pass starts at the same offset and the loop never ends. I will break out in that case. I could instead push passed forward by some fixed step, but that would guess at content and skip real video, so stopping is the honest choice. I will also update the loop comment. StartWaitProcess leaks its Process too, so I will dispose ebs after WaitForExit.

After the break, the code below the loop runs as usual. Whether the marker and log cleanup then behave correctly still needs a look. A test should start a second conversion of an already-converted video. It should then wait until common.log exists and the converter is no longer running, which shows that it exits rather than spins.